The register type and number-base vocabulary used by the data exchange table code is inconsistent. The same idea goes by several names. A single-bit point shows up as coil, Bool or digital status. A 16-bit register shows up as register, Short, analog read or "UInt and Int". Bases are spelled as Hex_H, Hex16, OCT, DEC or Decimal10 depending on the product. Readers cannot tell whether these are really different kinds, and filters are easy to get wrong. Each product's register filters and table definitions should use one shared set of names for bit versus word and for each base, with the same behaviour as today.

Today the EtherNet/IP tag filter picks D units typed AnalogRead_ReadWrite and M units typed DigitalStatus_ReadWrite. Under the EIP_TAG_XYW test option it also picks Y units, and X units for writing, typed AnalogRead_ReadWrite. It then orders each list by DeviceName and rewrites every selected unit's Type to RegisterUIntAndInt. The CANopen master filter takes only D units typed AnalogRead_ReadWrite. The slave status predicate matches D units typed DigitalStatus_ReadWrite plus any E unit. When E registers exist, they are replaced with one hex AnalogRead_ReadWrite block at Modbus address 65024. The other tables mix in COIL, REGISTER, Bool and Short, and OCT, DEC, Hex16 and Decimal10 for the base.

The underlying issue is that the Type and InputBase enums in the DDF parser carry several names for two real kinds and three real bases. I am collapsing them into BIT and WORD, and into OCTAL, DECIMAL and HEXADECIMAL. In this file that means D-as-analog and the RegisterUIntAndInt output become WORD, digital status becomes BIT, and Hex_H becomes HEXADECIMAL. One alternative is to keep the old members and add aliases, but that would keep both vocabularies alive. Another is to rename only the table definitions and leave the filters alone. Neither works once the parser emits the unified names, because the filters compare with ==. Any member left on the old name would simply stop matching.

The change I most need to think through is that the value written in the Select also becomes WORD, the same value the D filter tests for. Select mutates the RegisterUnit objects in the caller's registerList rather than copies. Before, every selected unit left as RegisterUIntAndInt, which no filter here matched. Now D, X and Y units leave as WORD, which the filters still match. M units go from BIT to WORD and would no longer be picked as M BIT units. If the tag list is ever rebuilt from the same registerList, the result could differ from the first build. I need to check whether callers reuse that list. Units that land in both lists are still set twice to the same value, and OrderBy stays stable, so the order within a device name does not change.

Other code has to follow. The parser's enum definitions change, and so do the Modbus remote device tables (X and Y as BIT with OCTAL, M as BIT, D as WORD). So do the standard Modbus slave units, where reg5 and reg6 share MODBUS_6_Digit and differ only in Type. That ordering note, "the Short one first", now refers to the WORD one. The RemoteDevTypeCode names for those devices are being tidied at the same time. Probably other switch statements, serialisers or saved project files compare on enum names or values. Those still need a look, because a renamed member can change a persisted string.

The comments in the CANopen filter and the E-register block still say AnalogRead_ReadWrite. They are worth updating so the prose matches the code, though nothing functional depends on them.

A test should pin down several things. For a sample registerList with D, M, X, Y and E units, the tag filter returns the same units in the same order as before the renaming, with and without EIP_TAG_XYW, and the final Types are WORD. The CANopen filter returns only D WORD units. The status predicate matches D BIT units and every E unit, and the E replacement block keeps user address 0, Modbus address 65024 and length 10 with HEXADECIMAL base. A second call on the same list would show whether the mutation changes later results.